The ledger (razão) titles report breaks or shows fake dates when a row has no accounting, issue or due date. The result model forces DataContabil, DataEmissao and DataVencimento to hold a value. Missing dates should stay empty, so rows without them still come through and show a blank date.

Right now the result row class declares DataContabil, DataEmissao and DataVencimento as plain DateTime. When a title has no accounting date, or no issue or due date, the value can't be left out. It probably ends up as DateTime.MinValue, or mapping fails when the source column is null. I'll make all three nullable DateTime. That is simpler and more honest than a sentinel date, which every consumer would have to know about and filter.

The filter models are also moving to DataPeriodoInicioFimModel and typed enums. The RelRazaoTitulosTipos members are being renamed to DataContabil and DataEmissao, so the chosen basis lines up with these property names. Any code that reads these properties, such as sorting, grouping by date, formatting or export, still needs a look for .Value, null handling and ordering of nulls. A test should map a row whose dates are null and check that they stay null and are not turned into a default date. It should also map a row with real dates and check they come through unchanged.